Several required members of FactionCreationDefinition still carry default initialisers, among them RecruitmentWeights, DefenceWeights, Officers and Policy. This suggests a usable fallback exists when authors must set these members themselves. The definitions should say plainly that callers supply every required value, with no hidden empty defaults.

Each of these properties is marked `required` with get and init accessors, but also ends in `= new()`. The `required` modifier already forces every object initializer to assign the member, so the default instance is only kept when something gets around that rule, such as a SetsRequiredMembers constructor or a deserializer that does not enforce required members. In those cases a silent empty weights or policy object hides missing data instead of surfacing it. I am dropping the initialisers from the affected required members (RecruitmentWeights, DefenceWeights, Officers, Policy and the one just above them) and leaving the optional Diplomacy alone, since it is not required.

The risk is any code path that built these records without setting the members and relied on the defaults. I need to check for SetsRequiredMembers constructors, `with` copies from partial templates, and deserialisation settings, and add explicit values wherever those paths existed. A test should confirm that loading a definition without one of these members fails or is reported, instead of producing an empty object.